The cash voucher form decides almost everything by comparing the voucher type against bare strings such as "10", "01", "11", "21", "23", "61" and "63". Those codes appear all over the form: in which controls show, whether a partner or an income/expense item is needed, how a fund transfer is saved, and how a cancel rolls back balances. Nobody reading it can tell what "61" or "01" means without looking it up, and a typo would fail quietly. The form should refer to these voucher types by meaningful names, with exactly the same behaviour as today.

Right now the form keeps the voucher type in _type and compares it to string literals throughout. "10" turns on the receiving-fund combo and label and fills it with cash funds. It also requires a receiving fund different from the sending one, saves two rows through InsertRow, and moves money between funds with Update_Debit_FundCash and Update_Credit_FundCash. "21" and "23" make HasKhoan true. "11" and "10" make HasPartner false. "61" and "63" are the supplier codes, whose fund movement is skipped unless MyVariable.m_ncc_stock is set. On cancel, "10" and "01" roll back the fund by the iscredit flag. "21", "23" and "11" skip the account-info rollback. The supplier pair gets the same m_ncc_stock check again.

None of that is wrong. The trouble is that the meaning lives only in a few comments and in people's heads. The same code shows up in several places in the form, and the sibling screens set _inType and _outType to the same literals. So a change to one code has to be found by text search, and a mistyped "01" for "10" compiles without complaint.

I'll replace every one of these comparisons with the named members of MyConstant.CSACCOUNT, adding any that are missing. MORE_QUY_FRM is "10" and MORE_QUY_TO is "01". PHIEU_CHI is "21" and PHIEU_THU is "23". START_CASH is "11", CHI_TIEN_NCC is "61" and THU_TIEN_NCC is "63". The pairing needs care. HasKhoan becomes PHIEU_CHI or PHIEU_THU, and that matches the other-receipts screen, where "23" is "Thu khác" (receipt) and "21" is "Chi khác" (payment). The transfer screen's "10" is "Chuyển quỹ", the sending side, hence MORE_QUY_FRM, and "01" is its receiving counterpart. I could have added a small local enum, or private properties like IsTransfer, but a shared class means the sibling forms and this one spell the codes the same way. The sibling screens' _inType and _outType assignments need the same treatment, so I'll update those too.

I'm deliberately not touching the comma-joined lookup strings FundInCodes, FundOutCodes and DebitCodes, which this form checks with Contains. The same goes for the quoted _codes lists like "23','21" used by the sibling screens, since those feed SQL-style IN lists. Building them from constants is possible, but the concatenation and quoting would be easy to get wrong. Those probably still deserve a look later. The comment on HasPartner that mentions (11) and (10) can stay, because it still tells a reader the raw values.

The edge case that matters is value drift. Each constant must hold exactly the literal it replaces, as a string, because the codes are compared by value and also concatenated into ",code," for the Contains checks. If any constant held a different value, every branch here would silently change. So I'll check the declared values against the mapping above before anything else. If the members are const strings, behaviour is otherwise identical, since C# string == compares contents.

A test should confirm that nothing changes. For a transfer, the receiving-fund controls are visible, a same-fund choice is rejected, two rows are written, and both fund balances move. For types 21 and 23, the income/expense item shows and the partner controls are hidden. For 11 and 10, there is no partner. For 61 and 63, the fund is touched only when m_ncc_stock is on. Cancelling a 10 or 01 voucher rolls each fund back by its iscredit flag.